The UI scripts have accumulated small code-quality problems that produce noise and confusion. The retreat button container field is misspelled ("RetreateButtonParent"). Two panels, the conversation panel and the creature info panel, declare a text field called `name` that hides the component's own inherited `name`. There are also unused locals in the item-comparison tooltip code, redundant numeric casts, and a dialog parameter misleadingly called `taskType`. Please clean these up so the code reads correctly and compiles without the related warnings, with no change to gameplay or UI behaviour. Scene setup and tests must keep working.

UIManager exposes a public Transform called RetreateButtonParent. The retreat panel code instantiates one RetreatButtonPrefab per level returned by routeManager.GetRetreatOptions() under it. Since the field is public, the misspelling leaks out: the scene builder assigns it from "Content/Buttons", and a map test clicks its third child. Renaming it to RetreatButtonParent is only safe if every reference moves in the same step. That means the GameScene setup, the MapTests assertion, and probably any serialized scene or prefab data that stores the field by name. Serialized data is worth checking, because an unmatched name silently drops the reference rather than failing to compile.

The worse naming problem is in ConversationPanel and CreatureInfoPanel. Each declares a public TextMeshProUGUI named `name`, which hides the inherited object name on MonoBehaviour. The scene builder even needs comments to explain that `talk.name` and `info.name` mean the panel's own text field. Anyone who writes `panel.name` expecting the GameObject name gets a text component instead, and the compiler probably warns about hiding an inherited member. I'll rename both fields to nameText and update their uses, in SetCreatureData and the conversation setup method, plus the two scene-builder assignments. I could add `new` to silence the warning instead, but that keeps the ambiguity, so a rename is the better choice.

Inside UIManager the rest is local tidying. In ShowNPCDialog the parameter is an NPCType but is called taskType, and the statement variable is `ns`. Renaming them to npcType and statement changes nothing at the call sites, since C# callers pass arguments by position here. In both affix-comparison branches `compareItem` is assigned from slot.itemData and never read, so it can go.

The casts need more care. In the creature health display I want to drop the (float) casts on Health and TotalHealth. That is only correct if at least one of them is already floating-point. If both were integers, amt would become integer division and the bar would snap to 0 or 1. Mathf.RoundToInt(creature.Health) suggests Health is a float, but I still need to check both declarations before relying on it. In the number abbreviation helper, num is divided by 1000f or 1000000f. The float literal already forces a floating-point division, so `(float)num` is redundant whatever integer type num is. If num is a double, dropping the cast actually avoids narrowing the value before it goes into the double fNum.

For verification, the existing map test pins the retreat flow. It asserts the options are 0, 9 and 19 and clicks the third button under RetreatButtonParent, and it should still reach location 245 afterwards. I'd also want a check that the creature info and conversation panels show the creature or character name through nameText, while the panels' GameObject names stay untouched. A check that the health percentage stays fractional for partial health would guard the cast removal.